The Task control's TaskState defaults to Finished, because that is the first member of the STATE enum. A freshly created task should instead start out as Waiting. That way its declared initial state matches its actual starting condition and no longer depends on the order of the enum members.

The TaskStateProperty registration has a PropertyMetadata with only a changed callback and no default value. WPF therefore falls back to the enum's zero value, which the constructor comment names as Finished. A task that has not run yet reports Finished, which is misleading. The constructor already collapses taskCircularProgressBar and taskImage explicitly, because TaskStateChanged never fires for the default value.

I'll pass STATE.Waiting as the default in the PropertyMetadata. I'm not reordering the enum, because other code might rely on its numeric values. This is an explicit default, so it is clearer. The manual collapse in the constructor still matters: Waiting is now the default, and setting Waiting still won't fire the callback. Only the comment needs updating. A test should check that a new Task reports Waiting, that both indicators start collapsed, and that moving from Waiting to another state still triggers TaskStateChanged.